When the agent reinstalls or renews a certificate for Apache and the VirtualHost blocks already point at the agent's certificate files, the config file is skipped as if nothing matched. The renewed certificate is then probably never tested or reloaded. A reinstall should count as installed, and Apache should still be checked and reloaded.

In the Apache installer loop, each config file that mentions SSLCertificateFile goes through UpdateVirtualHosts. The file is skipped when changedBlocks is 0, and also when the updated text equals the original. That second case is exactly a reinstall or renewal: the blocks match the domains and already use certFile, keyFile and chainFile, so nothing is rewritten. Because the file is skipped, changedFiles stays unchanged. Probably the code after the loop then sees nothing installed and never runs the config test and reload, so Apache keeps serving the old certificate from memory.

I'll keep skipping only when changedBlocks is 0. When the text is unchanged, I'll add changedBlocks to changedFiles, log that the blocks already use the agent's files, and continue without a backup or rewrite. Nginx needs the same fix, and IIS gets a matching log line. A test should install twice and check that the second run succeeds, leaves the content and write time untouched, creates no new backup, and still calls the test and reload commands.